When an output path uses a run of '?' as the placeholder for the part number, the number gets one extra padding character whenever it already fills or overflows the run. It should be padded only until it matches the run's length, so file names come out at the expected width.

The counter string `number` comes from `om`. `num2` is the length of the '?' run that starts at `num` in `e`. `number` is padded on the left with the padding string, and the result is spliced into `e` in place of the run. The padding loop is a do-while, so it always prepends at least once before checking `num2 > DsaKeyPair.ComputeChecksum(number, ...)`. That call appears to return the string's length, though the name is unclear. If the counter is already as long as the run, or longer, it still gets one extra pad character. That contradicts the comment, which says to pad until the counter is at least as long as the run and to keep a longer counter whole.

I'm turning the loop into a plain while with the same condition, so the check runs before any padding happens. Nothing else needs to change. The splice and the later increment of `om` stay as they are. A test should use a run of three '?' and check three cases. A one-digit counter should be padded up to three characters. A three-digit counter should be left alone. A four-digit counter should be inserted whole with no padding and no truncation.